The batch uninstaller misbehaves in several ways. Listing installed programs aborts entirely when any entry has a malformed InstallDate. Entries whose key name is a product code with a suffix, such as update entries, appear as if they were the product itself. Registry keys are left open. An uninstall that succeeds but needs a restart is reported as a failure. If Uninstall throws, the layer stays marked busy for good. Cancel may also go unnoticed by the running loop. The listing and the uninstall results should be reliable and accurate.

GetInstalledProgramInfoList walks the uninstall subkeys. It cuts any name longer than 38 characters down to its first 38 and tries Guid.TryParse on that. So "{2222…}.KB1" parses and becomes a ProductID item carrying the product's GUID. That entry belongs to an update or to another installer, not to the product. Listing it means a batch could run msiexec /uninstall on the base product, or list the same product twice. I will keep the truncation but also require the truncated text to equal the full subkey name. Then only a name that is a GUID alone gets ProductID, and suffixed names fall through to Wizard. Wizard items are already filtered out of the returned list.

The InstallDate code takes Substring(0,4), (4,2) and (6,2), runs Convert.ToInt32 on each, and builds a DateTime. A value like "2012" throws on Substring. Letters throw FormatException, and month 13 throws in the constructor. Any of these ends the whole listing over one bad entry. DateTime.TryParseExact with "yyyyMMdd" and the invariant culture covers all of these cases in one call, so I will fold the null check into that condition. Any failure leaves _InstallDate at DateTime.MinValue, which is what the null case already does. The invariant culture keeps the parse from depending on the user's calendar. Each subkey and the parent key are opened and never closed, so I will close the subkey once its values are read and the parent key after the loop.

Uninstall treats any nonzero msiexec exit code as a failure. We always pass /norestart, so an installer that needs a reboot returns 3010 even though the product was removed. Those items then land in the FailedAttempts list and count as failures. I will accept 0 and 3010 alike for the Completed event and update the doc comment to say so. A killed process still exits nonzero and is still reported as failed, as the busy-wait comment says.

_Canceled is set by Cancel from another thread and read inside a tight while (!HasExited) loop. A plain bool field can legally be cached by the JIT across that loop, so a cancel might never be seen. Marking it volatile is the small fix that matches how the field is used. A lock or CancellationToken would mean reshaping the public API.

_UninstallProcessBussy is set true at the start and set false only on the normal path. The method throws for unsupported interaction or uninstall modes, and the event is raised with no null check. Either one leaves the flag stuck at true, and anything that checks it before starting another run would then refuse. Wrapping everything after the flag is set in try/finally, with the reset in finally, covers every exit. Return values and exceptions stay as they are.

The listing test needs a suffixed entry that shares a GUID with a plain entry. It should pin that only the plain one is returned, and that an InstallDate of "2012" gives MinValue instead of throwing. A missing icon should still give a null DisplayIcon. The existing test for the unsupported-interaction-mode exception should also assert that UninstallProcessBussy is false afterwards. The 3010 path needs a real msiexec run, so it is probably hard to cover in a unit test and still needs a look.